The special-service test in PlanificarTests fails when the suite runs under the Spanish culture that the application is meant to use. It expects the client price read back from Agencia_Planificacion as "55.00", and "65.00" after the edit, but under that culture the value is written "55,00" and "65,00". The expectations should match the comma decimal separator, so the test checks the planning board's real behaviour and is not tripped up by number formatting.

The test clicks btn_Especiales to create a special service for client 9942. It then reads the Agencia_Planificacion row for idCompe 9941 and idEspecial 1 and turns several fields into strings with CStr. PrecioCli is a numeric column, so CStr formats it with the current thread culture. The test currently expects "55.00", which only holds under an invariant or English culture. The same applies to the "65.00" check after sPrecio is set to "65" and the row is clicked again. The billing tests are moving to comma forms such as "40,00" and "98,20", so the suite now runs under a comma-decimal culture. I am updating these two strings to "55,00" and "65,00" to match.

I could instead format PrecioCli with an invariant culture inside the test. But the billing tests compare formatted grid cells directly, which can only match a comma-decimal culture, so keeping the culture-formatted value is consistent and still shows what a user would see. Only the two price strings change. The rest of the tuple, the board reload check, the delete step and the message texts stay as they are. The test should still confirm that the inserted price is 55 and the modified price is 65, only written with comma separators. Any other test in this file that turns a decimal into a string probably needs the same look.